PrePoMaxCmd reports an analysis as terminated by PrePoMaxCmd whenever it exits with code 130 (128 + SIGINT), even when PrePoMaxCmd did not end it. A run stopped by an interrupt should not be reported as killed by PrePoMaxCmd.

Today `KilledExitCodes` holds four values. These are `KilledExitCode` (-1), its low byte 255 as Mono reports it, 128 + 9 for a process ended by SIGKILL, and 128 + 2. The last one exists to cover a SIGINT that arrives while the process is already ending. But 130 is simply what any process interrupted by SIGINT returns. That means an analysis interrupted from outside, for example by Ctrl+C, is counted as terminated by PrePoMaxCmd. I drop 128 + 2 from the array and shorten the comment to match. I prefer this to keeping 130 and first checking whether PrePoMaxCmd actually asked for termination, because that would add state for an edge case.

I still need to check where `KilledExitCodes` is used. I also need to confirm that PrePoMaxCmd's own termination path cannot end a process with 130, since that case would now go unrecognised. A test should confirm that exit codes -1, 255 and 137 still count as killed and that 130 no longer does.